When an agent's action queue is saved and then restored, a pending fog action loses its settings. Once the restored queue reaches it, it applies the wrong fog, colour, density, ambient light and skybox. A restored queue should reproduce the scene lighting exactly as it was authored, so saved games keep the look their story intends.

FogAction's storageData getter returns only whatever base.storageData produces, and its setter only hands the table to the base. None of the action's own fields are written or read. These are fog, fogColor, fogMode, fogDensity, ambientLight, haloStrength, flareStrength and skybox. After a save and restore, those fields keep whatever a freshly constructed action holds, not the authored values. I will write each field into the table and cast it back in the setter, following the pattern NotificationAction already uses. I also need matching entries in storageDataDefaults: false for fog, white for fogColor, Linear for fogMode, 0.01 for density, grey for ambient light, 0.5 for halo and flare strength, and null for the skybox. Without those, the defaults table would not list the new keys. The skybox is a Material reference, so a null default must survive the cast. How the storage layer persists a Material still needs a look.

NotificationAction has the same gap with its signal field, so I am adding it alongside this. The test should queue a wait, then a fog action, then a notification. It should step once, snapshot storageData, clear the queue and restore it. After running on, it should assert RenderSettings fog is on, with density 0.05 and a black colour. It should then press OK and check that the NoticeRead signal fires.